In the hashing routine, several local variables have names that say nothing or mislead. `danach` holds the length of the block just read. `enden`, `g` and `sp` hold the file length after reading, whether the file vanished, and whether it changed. Anyone reviewing the post-read change detection has to decode these before they can tell whether the logic is right. The variables should carry names that describe their meaning, with behaviour left exactly as it is, so the change-detection path is easy to check.

The read loop fills `puffer` from `fs` and copies `n` into a local before calling `Parallel.For`, so the lambda captures a stable value for `TransformBlock`. That local is called `danach` ("afterwards"), but it is really the length of the current block, so `blockLaenge` fits it. After hashing, the code works out three results. With a `stand` that is not fixed, the results come from `stand.Veraendert(out g, out enden)`. Without a `stand`, the code calls `info.Refresh()`, takes `Exists` and `Length`, and compares those against `laenge` and `stempel`. The results then go into `endlaenge`, `geloescht` and `veraendert`. The short names `g`, `sp` and `enden` hide which one is which. That is why the condition `sp = g || enden != laenge || ...` is hard to check.

I will rename them to `laengeNachher`, `verschwunden` and `geaendert`. Each name matches the field it feeds and the comment about "disappeared, or length or last write time differs". I will keep the separate locals rather than writing straight into the fields. `endlaenge` is set through `Interlocked.Exchange`, and the fields are set together after the check. Folding the locals into the fields would change when other threads see partial values, and that is more than a rename should do.

All of this is local. The order of the `out` arguments to `Veraendert` must stay the same: the deleted flag first, then the length. The initial values must also stay: the length starts at `laenge`, both flags start false. In the fixed-snapshot branch, nothing about the change check should move. A test should show that the hashes, `geloescht`, `veraendert` and `endlaenge` come out the same for an unchanged file, a modified file and a deleted file.